In the worker that creates a work-from-abroad request, the locals `module1` and `module2` say nothing about which module each one holds. This makes it easy to mix up where the WFA definition is read from and where the request is stored. The names should say what they hold. Behaviour must not change.

Inside a logged-out transaction, the worker fetches two modules. It then builds a `WorkFromAbroad` from the "WFA" definition found in the core module's `DefWnioski.WgSymbol`, for the employee resolved through `KadryModule`. It adds the row to the praca-zdalna module's `WorksFromAbroad`, commits and returns the request. The names `module1` and `module2` hide which module is which. A reader has to look back at the `GetInstance` calls to see that the definition comes from the core module and the row goes into the praca-zdalna one.

I will rename them `pracaZdalnaModule` and `coreModule`. This is a pure rename with no logic change. The definition lookup, the transaction and the return value stay exactly the same. The same naming cleanup is probably being done in the related extender and helper classes, so those should stay consistent. A test that creates a WFA request and checks it lands in `WorksFromAbroad` with the WFA definition would be enough to confirm nothing shifted.